The file-name positions in the level-splitting code are written as hex literals (0x22, 0x23), while the comments beside them say "index 34" and "index 35". Readers have to convert in their heads to check that code and comments agree. The literals should read in decimal so they match the comments at a glance. Behaviour must not change.

The method reads the character at fInfo.Name[0x22] and turns it into levelCount through ToInt32(0). Later it builds each output filename by removing and inserting at 0x23 in fInfo.Name. 0x22 is 34 and 0x23 is 35, which matches the comments, so the logic is right. The hex form just hides that match and makes review harder. I will write the same positions as decimal 34 and 35 so the code reads like its comments.

I am not adding named constants, because the comments already explain each position. The change is value-for-value, so the behaviour stays the same. Names shorter than 35 or 36 characters still fail the same way as before; I am not trying to address that here. A regression test could take a name with a digit at index 34, check the computed level count, and check the output name with index 35 replaced by the level number.